The log upload routine in the updater's view model is hard to read because its names say little about what they hold. The install folder is kept in a variable called `pname`, the SFTP destination path in `res`, and the upload progress handler is a method named `callBack`. Anyone maintaining this code has to trace each use to work out what it means. Rename these so each says what it is, using clear, conventional C# naming. Behaviour must stay exactly the same: the same files are gathered and zipped, and the upload goes to the same remote path.

`UploadLog` starts by storing `PathsHelper.GetInstallFolder()` in `pname`. It then builds several paths from it: the updater log folder, the service log folder, the updater configuration file, and the service's `Connector.xml`. Further down, inside the SFTP block, it joins `foldersForCreate` with `PathsHelper.Combine`, replaces backslashes with forward slashes, stores the result in `res` and passes it to `client.UploadFile` along with a method group named `callBack`. That handler takes the `ulong` byte count from SSH.NET and traces it. None of these names says what the value is, and `callBack` uses camelCase where C# methods use PascalCase.

I'm renaming `pname` to `installFolder`, `res` to `remotePath`, and `callBack` to `UploadProgress`. I'm choosing plain renames over something larger, such as pulling the path building into a helper or adding a field for the install folder. The aim is only readability, and a rename is easiest to check as behaviour-neutral. `installFolder` matches the method it is read from. `remotePath` says what the string is for: a path on the SFTP server. `UploadProgress` says when the method runs.

Every use of `pname` has to change: the two log path variables, the config file copy, and the `Connector.xml` copy under the `GetDCServiceConfig()` check. I'll search the rest of the method for any other use before finishing. `callBack` is private, so the only reference to check is the `UploadFile` call in this file. It is worth a quick search of the class for another use, for example an `UploadFile` overload elsewhere. I'm leaving the method body as it is, including the trace text "callBack {0}" and its `TraceError` level. Changing a log message could affect anyone who searches logs for it, and that is outside this task. I'll keep the `ulong obj` parameter too, so the method still matches the `Action<ulong>` that SSH.NET expects.

The code's behaviour does not change, so no test should change its result. The useful check is that the project compiles, which catches any missed rename. If there is a test around `UploadLog` or the SFTP path, it should still show the same remote path, with forward slashes and the `OrgGUID`, timestamp and `.zip` file name, and the same files copied into the temporary logs folder.